Enum member names across the codebase follow mixed conventions. Some data-type, operand-type and module-type enums use all-caps members such as INTEGER, WORD, BIT and CONSTANT, while the rest of the code uses PascalCase. This makes the code harder to read and search. The members should follow one PascalCase convention everywhere they are referenced, and the behaviour of dialogs and instructions must stay exactly the same.

In this dialog, three places seed a local `dataType` with `EnumAnalogCartridgeDataType.INTEGER` before the FC6A branch may overwrite it: the direct-text-input path, the analog-input index path and the alarm-value path. The value acts only as a default. Once the enum member is renamed to `Integer`, these references stop compiling, so each has to point at the new name. The surrounding logic, including the FC6A side effect that copies the cached `fc6aAiSignalType` into `signalType`, stays untouched. I prefer a plain rename over keeping the old names as aliases, because aliases would keep both spellings alive and defeat the goal of one convention.

The same sweep covers `EnumDataTypes` (Integer, Word, Bit), `EnumOperandTypes.Constant` and the `MicroSmartExpansionModuleType` ICL members, which gain underscores to match `ModuleTypeIndex`. Every reference in other files has to move at the same time, or the build breaks. A build is the main check. I should also search for string-based uses such as `ToString`, `Enum.Parse` or serialized names, because a rename could change persisted text or the labels that `SelectDataType` shows. Those still need a look. A test should confirm that the data-type lookups and the module-type mappings round-trip exactly as before.